A float setting with a range but no step, such as a 0 to 1 glow strength, shows its value in the settings screen as a whole number, so 0.5 does not read as 0.5. Free sliders should show the value's own decimals, up to two, so users see what they set.

Right now `Format(value, step)` takes its decimal count only from `Decimals(step)`. For a free slider the step is 0, which probably yields no decimals, so the format string becomes "0" and a 0.5 value is printed as an integer. Stepped sliders are fine: step 0.25 shows 1.50 and step 1 shows 2. I keep that path exactly as it is for any step above 0. When the step is 0, I count the decimals of the value itself. I pass it through `Math.Abs` so a negative value is counted the same way as a positive one, and I cap the count at two so a float such as 0.3333 does not spill a long tail across the row. The doc comment needs updating to cover this case.

In the tests, the lantern plugin gets a Glow float bound with an `AcceptableValueRange<float>` of 0 to 1 and a default of 0.5. After the lantern settings open, the screen should show the General.Glow row with "Value: 0.5" and no trailing zero. This pins down both the free-slider branch and the two-decimal cap not padding the value.